The data-access layer's namespace and its generic paged-result wrapper are being renamed: `Raltador.Classroom.Data` becomes `Raltador.Classroom.DAL`, and `DataResult<T>` becomes `DataResults<T>`. The view models that page through question banks, questions, students, class groups and classwork still refer to the old names, so the client no longer builds. Every caller should use the new namespace and type name. Paging should work exactly as it does now: the same endpoints, the same filters and page sizes, and the same handling of the page count and item list.

In this view model, the question bank list loads through `HttpUtil.Post<DataResult<QuestionBank>>` against "db/getquestionbankbysql". There are three call sites. One is the name search, built from `safeText`. One is the no-chapter branch, where `PointId` and `ChapterId` are null. One is the chapter branch, which matches `_pointId` and `_chapterId`. Each passes `Global.AllPageSize` and `this.NowPage`, then copies `dataResult.MaxPage` into `this.MaxPage`. The file also imports `Raltador.Classroom.Data` for that wrapper type.

The problem is the rename of the layer. Its namespace becomes `Raltador.Classroom.DAL` and the paged wrapper becomes `DataResults<T>`. The old `using` and the old generic argument no longer resolve, so this file fails to compile, along with every other view model that pages data.

The lighter options would be a `using` alias that maps the old name onto the new type, or a thin subclass left behind in the old namespace. I don't want either. Both keep two names alive for one concept, and later readers would have to work out which is canonical. The change itself is mechanical. I will swap the `using` line and the type argument at each call site, and change nothing else. The format strings, their placeholder indices, the `Split('_')[0]` school prefix and the ordering clauses all stay character-for-character the same, so the query behaviour cannot drift.

One thing needs care. `HttpUtil.Post` deserializes the server response into whatever type it is given. That means the renamed class must keep the members this code reads, `MaxPage` and, in the sibling view models, `DataList`, with the same names and shapes. I still need to check that the rename touched only the class name and left its properties alone; otherwise the pages would quietly come back empty. The same edit is needed in the other callers:
- the interface-side question bank view model
- the classwork list on "biz/getclassworkpagebysql"
- the two student loaders on "db/getstudent", one of which passes an explicit `object[]`
- the question loader on "db/getquestionbysql", which also declares a local of the wrapper type
- the class group loader on "db/getclassgroup"

Other files probably reference the old namespace as well. A project-wide search for `Raltador.Classroom.Data` and `DataResult<` should find nothing left over when I'm done.

For verification, the first check is a clean build with no remaining references to the old names. Beyond that, a test should deserialize a representative paged JSON payload into `DataResults<QuestionBank>` and assert that `MaxPage` and `DataList` are filled. That confirms the wire contract survived the rename. A quick run through the question bank screen should then cover search, the no-chapter exam types and the chapter path. Each should show the same page counts as before.